When saving discharge summary notes, pending file removals and report-image removals are discarded even if the save request is never sent. A later save then silently leaves those files attached. If the server answers with validation errors, or with a status that cannot be parsed, the user sees no message and the wait cursor stays stuck. Pending removals should be kept until a save request is actually sent. Validation errors and unknown responses should tell the user the save failed and restore the cursor, so nothing is lost or left hanging.

Right now RemoveFileList is set to null as soon as its entries are copied into animal.RemoveFiles. RemoveImagesShownOnReportFileList is handled the same way after it feeds animal.RemoveImagesShownOnReport. Both happen before the conditional block that sets CreatedBy and ModifiedBy and calls PostJsonAsync with SAVE_NOTES. If that block is skipped, the request object with the removals is thrown away, yet the view model has already forgotten them. The user's removals vanish without ever reaching the server.

My fix is to move both null assignments inside that block, just before the post. Clearing them only after a successful response would also be possible. But the existing intent, noted in the comments, is that removals go out once and are dropped even on failure, so a retry does not resend them. I keep that policy and only tie it to the request actually being sent. The comment moves with the code and now covers both lists.

The response handling has two gaps. ValidationErrors breaks with no message and leaves Mouse.OverrideCursor set. If Enum.TryParse fails, status stays 0 and hits a default case that does nothing, so the cursor also stays. I drop the break under ValidationErrors so it falls through into the Failed/NoRecordsFound/ServerError group. That group probably reports the failure and resets the cursor, but I still need to confirm that. In the default case I call AlertConfirm("Save failed.", string.Empty, false) and set Mouse.OverrideCursor to null. The comments about parsing and validation need updating to match.

Tests should check four things. RemoveFileList and RemoveImagesShownOnReportFileList keep their entries when the post is never reached. Both are null once a request has been sent, whatever the outcome. A ValidationErrors response follows the same path as Failed. An unparseable message shows "Save failed." and clears the override cursor. It also seems worth checking that the success branch still exports via PdfMedicalRecordsReportbyAuditlog unchanged.